Returning or reporting loss of a hand card stages the bill's new status in one place and undoes it on a failed save through a form-level callback that lives elsewhere. The callback is never cleared, so it can outlive the operation it belongs to. The flow is hard to follow, and if a future caller of the shared return/loss routine forgets to set it up, a failed save leaves the bill showing the wrong status. Each return or loss should set its new status and, if saving fails, put back the status the bill had before, in one self-contained place.

Right now the handlers for return (GoOut) and loss (Lose) each read model.BillStatus and store a lambda in the form field _RestoreBillStatus that writes the old value back. They then overwrite BillStatus and call BackHandCard(model). BackHandCard sets EndTime, computes BillValue through _SVRHandCard.CalcHandCardLeasePrice from StartTime to now, and saves. In the catch block it calls _RestoreBillStatus if the field is non-null. The status change and its undo are split across two methods and tied together by form state that is never reset. Correctness depends on every caller remembering to assign the callback before calling.

I'll have BackHandCard take the target status as an int parameter. Inside, it records nOldBillStatus, applies the new status, and restores it in the catch. Both callers then just pass Convert.ToInt32 of the enum value, and the field goes away. I could keep the callback and merely clear it after use, but the only thing ever restored is BillStatus on the same model, so a local variable is simpler and cannot leak between calls. The doc comment should now say the caller passes the new status and that it is put back on failure.

On failure, only BillStatus is restored. EndTime and BillValue stay modified just as they do today, and I am not changing that here. The StartTime.Value caveat still applies: its throw happens before the try, so the status would already be changed at that point, and that probably deserves a look. A test should make the save throw and assert that BillStatus equals its prior value. It should also check that a successful GoOut or Lose persists the requested status.